The scripted commands used to drive the game in tests can do things no player could. A "tap" reaches the page handler even when that button is hidden, disabled or off the visible layer. A "send" can call any method on any object, including callbacks that no button ever triggers. An exception thrown by the game's own scripts during a tap stops the whole run. After an "enter" or "exit" contact, nothing runs until the next command. Commands should only do what a player's input could do, so that passing tests say something true about the game.

Today the "tap" case runs one Engine.Frame and then hands the name straight to MenuPageHandler.Instance or GamePlayManager.Instance through OnButtonClick. It never checks whether an object with that name is on screen. "send" finds active objects by name and calls the method on them, with no limit on which methods. The "enter" and "exit" cases call Engine.Trigger, print the contact count and return, so whatever the scripts do in response waits for a later command. Nothing catches an exception from OnButtonClick, so it probably ends the run instead of being reported.

For tap, I want to copy what the raycast would do. Before dispatching, I look up the live objects with that name. If some exist and none of them is shown, I print "not tapped: no X is shown" and return null. That is a message in the log, not an error, because the script is still valid and the game simply ignores the tap. If no object has the name, as with the back key (UnityBackButton), the tap goes through. I put "shown" in a small helper. It checks that the object is active in the hierarchy, sits on GlobalVariables.iVisibleLayer, has a Collider that is enabled, and does not have a disabled GUITexture. The texture check only counts when a GUITexture is present, because not every button has one. The dispatch goes inside a try/catch that passes the exception to Engine.Report, and the script then continues.

For send, checking each target's components would not tell me what the player can reach. So the list of allowed "OBJECT METHOD" pairs should come from the scenes that wire up the buttons, kept in Scenes as ButtonMessages. Anything not on that list prints "not sent: no button of the scenes sends …" and returns null. For enter and exit, I run an Engine.Frame after the contacts, so the trigger's effects, such as plants coming up after seeding, happen in the same frame as the contact.

The tests should pin several things down. A send of an unlock callback is refused, and the unlocked-levels and coin prefs stay unchanged. Tapping a hidden RemoveJoint is refused, while UnityBackButton still moves the game to INGAME_EXIT. A NullReferenceException during a tap shows up in the log between that command and the next one. A seeded plant's collider is enabled straight after the contact. Existing menu tests may need another look where they relied on taps that are now refused.